The test for the receivables ageing web report loads and runs the script by its internal part name "020_part". The script should instead be compiled and invoked under its report name, WR_COBRANZA_ANTIGUEDADSALDOS, so the test matches how the host and the account refer to the report. A stale name would break both loading and running it.

Today Part020Tests builds its script instance by loading "020_part.dll" from the SourceScript folder under AppPath and taking its MainClass. The end-to-end test runs it with RunScript("020_part") after it preloads cReporte.dll with LoadFrom. Once the script is built and named after the report, WR_COBRANZA_ANTIGUEDADSALDOS, neither the DLL path nor the RunScript argument will resolve. The summary comment should also put the report name right after the part name, because that is now the identifier that matters. I keep the class name Part020Tests and the C020USER test data, so cleanup and fixtures do not move.

The fix is to use the report name in both places: in Path.Combine for the DLL, and in the RunScript call. I considered keeping an alias so the old name still works. I rejected it because two names for one script invite drift. The build step that produces the DLL and the source file naming probably need to change as well, and I still need to check that RunScript resolves its argument to a DLL of the same name. The test should still pin down that RunScript returns an empty string and that the log written after the run contains "Autorizado: False".